The doc comments on this data collector object misdescribe it. SetProperties says it sets a single property, an inline comment mentions an AllatorProperty list that doesn't exist, and IsSuperseded claims the object superseded another. Make the comments match the behaviour so callers aren't misled.

SetProperties takes an array of BaseProperty, and the code I can see loops over it. It rejects attempts to change a property's writable value, then assigns each value on this object through a one-element object array. Its summary still says "Set a single property." The inline comment inside the loop talks about putting values into an AllatorProperty object and adding them to a list, and the loop does neither. From the surrounding code the method probably commits once after the loop, and the summary should say so. I'll confirm that against the method body before writing it down.

The IsSuperseded comment has the direction backwards. The flag means this object has been replaced by the one now registered under its resolved name, not that it replaced another. The summary should say that, and it should point to SupersedableCtx rejecting calls to a superseded instance, which I still need to confirm. This is documentation only: no signatures or behaviour change, so there is nothing new to test.